The canvas tests in the Displays Manager 2 tests cover only the flat panel. Choosing "Configure Display" from the CRT's context menu on the canvas is untested. That action should open the CRT's page on the CRT desktop's adapter, and the test should prove it, so a regression that opens the wrong page or adapter gets caught.

Today the cousin-pages fixture loads only the DeviceDFP aspect pair, together with the Surfaces Manager page and DB_DeviceDFP. So the canvas test for the second display has nothing to open. The fixture should also bring in DeviceCRT and DeviceCRT2, because RT_DeviceCRT offers itself only beside RT_DeviceCRT2, and it should load DB_DeviceCRT. The dashboard's leaf controller also needs to group pages by a matching PageScopeLevel, so that one aspect's pages on each adapter fall into a single selector scope. The CRT settings parser currently strips every space, which mangles a display name like "Generic Monitor"; I'll remove only the " = " separators instead.

The new test mirrors the existing flat-panel test. It opens the canvas page, takes the "Configure Display" entry from display 1's menu, and clicks it on the UI thread. It then asserts that the controller's AspectName is "DeviceCRT.1" and its AdapterName is "1". Those two values pin down that the CRT page opens, not the DFP one, and that it opens on its own adapter rather than adapter 0.